Two local variables in the YouTubeLive dialog code have names that do not fit the rest of the class. One is the localized language text that is sent to the page before the dialog data, and it uses snake_case. The other is the first live event, whose title, description and tags get escaped before display, and it has a cryptic short name. Both should be renamed to clear camelCase names that match the surrounding C# style. Behaviour must not change at all. The point is to make the code easier to read and maintain.

Right now the language-loading block stores the result of `_parent.Host.CallFunction2("getlanguage", dialogName, defaultLang)` in `lang_text`. That value is then escaped into the "set-language-file" callback script. Further down, the escaping block takes `liveEvents[0]` into `e0` and rewrites its `title`, `description` and `tags`. Each field is replaced with an empty string when it is null or empty. Otherwise it goes through `Utils.SafeEscapeDataString` after the newline, quote and `\\u` replacements. Nothing here is broken. The only problem is naming: `lang_text` clashes with the camelCase locals around it, such as `defaultLang` and `script`, and `e0` says nothing about what it holds.

I'll rename `lang_text` to `langText`, which is the obvious camelCase form. I'll rename `e0` to `newEvent`, since it is the event being prepared for the dialog. A `git grep` would settle whether either name is used later in the method. Both are method-local, so no other file can depend on them, but every use inside the method must change together or it won't compile. The escaping expressions stay character for character the same. That includes the odd `.Replace("\\u", "\\u")`, which does nothing, and the spacing `? "":`. I'm leaving both alone so this stays a pure rename. The escaping order and the emptiness checks stay as they are too.

No new test is needed. A successful build plus the existing behaviour checks should be enough: the language file still reaches the page before show-prestream-dialog, and event titles, descriptions and tags with newlines or quotes still show up escaped exactly as before. A quick look at the rest of the method to confirm no stale `e0` or `lang_text` references remain is worthwhile.